Two existence checks never fire. One guards against collecting farm-to-non-farm (农转非) information twice for the same ID card. The other looks for existing appointed-hospital records for a person. Duplicate collections therefore go through, and existing hospital records are treated as absent. Both checks need to detect rows that really exist.

Both checks currently send a SELECT to ExecuteNonQuery and treat its return as a row count. ExecuteNonQuery reports rows affected by DML. For a SELECT that is typically -1, so probably never above zero. As a result, the duplicate check on M_PSNTRANSTYPEINFO by IDCARD never sets bResult to false. The count on M_PSNAPPOINTEDHOSPITAL by psnsn also never exceeds zero, so the iCount > 0 branch is effectively dead.

For the transaction-bound check I'll use ExecuteScalar with the same trans and test the result for non-null. The query is SELECT *, so the first column of the first row is what comes back, and null means no row. That keeps the existing query and transaction intact. One thing still needs a look: whether that first column can itself be DBNull, since DBNull is not null and would still count as a match. For the count query I'll take the scalar through GetOneValue and run it through Convert.ToInt32. Tests should show that a second collection for the same ID card is refused with the "已经采集了…" message, and that a person with hospital rows reaches the iCount > 0 branch.